Nearly every place that runs a parameterised ODBC statement on CnnSQL builds it by hand: it creates a command, adds one "?" parameter per value, then executes. This happens in the Tally voucher import of the ledger/day import form, the FarVision day book import, the tag table seeding and the row lookup helper. The repeated code is easy to get wrong when a column is added or reordered. We want one shared way to build such a command from a query and its values in order. Import behaviour and the rows written must stay the same.

In the Tally voucher import, a single OdbcCommand for the TRVCHR insert is created before the read loop. For each entry of a finished voucher, its parameters are cleared and the ten "?" values are added again: DayID, GlCode, the entry name, the negated amount, the date built from VDate, VchNo, Narr, VType, GetAccID of the name, and VNo. The command is then executed, and it is disposed after the reader closes. The FarVision day book already has a private FVCommand that does the same thing for a ParamArray. ReadRow and ClsDBA each have their own copy, and ReadRow's copy only takes strings.

My plan is to move FVCommand into ModMain as ParamCommand, so every form and class can use it. Then I replace each hand-built loop with a call that lists the values inline, in the same order as the "?" marks. Making ReadRow take Object values fits with this, because its helper no longer limits it to strings. Keeping one reused command per import would save allocations. But the per-call form matches what FVCommand already did, and it keeps the SQL right next to its values. The cost is one command object per voucher entry, which is never explicitly disposed now. That looks acceptable for an import, but it is worth watching on very large files.

The main risk is parameter order, since ODBC "?" binding is positional. I must keep exactly the ten values in the old order and leave the literal type 1 inside the SQL. A test should import a small Tally file with several vouchers and entries and check that TRVCHR gets the same m_id sequence, signed amounts, dates, vno, V_Type, AccountID and OrgVno as before. It should also check that the FarVision day book and the tag seeding still write the same rows.